The data-access classes, including every part of Facture2018Data, each wrap themselves in a hand-written global namespace block. This file's part of Facture2018Data also declares shared fields it should not carry. The class should build under the project's own namespace setup, and callers should keep resolving it as before.

Today this part of Facture2018Data sits inside Namespace Global.lorritro.Data. Alongside sql2, conn2, cmd2, ad, ds and dr2, it declares the shared fields Sql, conn, cmd and dr. I am dropping the explicit namespace block from every data class together. Keeping it in one part of a Partial class while removing it from the others would split Facture2018Data into two unrelated types. Without the block, the type's full name depends on the project's root namespace. I still need to confirm that setting yields the name existing callers use. Some sibling files also drop their lorritro.CoreStd import, and MaterielTPData moves to CoreStd.ItemGroupTypeEnum.

Because the class is Partial, fields are shared across all its parts. I want to remove Sql, conn, cmd and dr from this part, and I still need to check whether another part of the class declares them or whether nothing uses them. Either way, the remaining Sql/conn/cmd/dr references in this file must still resolve to exactly one declaration. I leave the *2 fields, ad and ds where they are. A full build is the main test. It should show no duplicate or missing member errors across the Facture2018Data parts, and the class should still resolve from its callers.